In the form field tree, rules that depend on a parent field's answers are judged against the wrong side of each answer. A rule naming every answer is not recognised as covering them all, and a rule whose answers still exist can be treated as entirely gone. Both should follow the answers a rule stores.

Two places in FormFieldTree read FormFieldTraits.RuleValues for the parent field (parent or above) and compare each entry with w.Values. The first decides whether a rule is covered by every answer. The second collects the rule values that no longer match any answer. Both compare against the entry's Value. The entries are probably key/value pairs, and the rule probably stores the answer's key, not its shown text. Whenever the two differ, the coverage check fails, and every stored value lands in gone, so the rule looks wholly removed.

The fix is to compare against Key in both places and leave everything else alone. That includes the Count > 0 guard that stops an empty answer list from counting as covered, and the gone.Count > 0 check that stops a rule with no values from counting as entirely gone. I still need to check other callers of RuleValues for the same mix-up. Tests should use answers whose key and label differ. A rule listing every key should count as covered. A rule whose keys are partly present should not be gone. A rule whose keys are all missing should be gone.